The test-built example scene cannot yet drive the Ministicks, Triggers and Vibrations screens from the side bar the way the shipped scene does. Changing a ministick curve, dragging a trigger's active-zone handle or moving a vibration intensity slider reaches no actions handler. Steppers have no controls, the square dead zone toggles have no label, and the trigger gauges have collapsed arcs. Those screens' edits, live tests, duplicate and save paths therefore cannot be exercised end to end against the controller stub. The built scene should make them behave as in the app.

Today the scene builder creates the root and its main objects, assigns sprites to the ImagesManager, calls Wire(root, mainObjects) and activates the root. Serialized fields are filled recursively down to kFillDepth, currently 4. That is enough for the screens already under test. The three feature screens, though, depend on things a real scene carries in its serialized data, and automatic filling cannot reproduce them.

The first gap is persistent event calls. In the shipped scene, the ministick handlers' onDidChangeCurveEvent, the trigger range sliders' onValueChangedEvent and the vibration intensity sliders' onValueChanged are wired in the inspector to the screen's actions handler. A scene built in code has none of that, so the events fire into nothing. I'll add the listeners in a dedicated step after Wire, once per side. Each listener is a closure that passes its own handler to the matching MinisticksPanActionsHandler, TriggersPanActionsHandler or VibrationsPanActionsHandler method. I'm doing this in the builder rather than adding AddListener calls to production Awake methods. The app relies on the scene for this wiring, and doubling it in code would make the real build fire twice.

The second gap is structure the filler cannot guess. A SteppersHandler needs a populated stepperControls array. Each one gets a real StepperControl child, run through SceneBuilder.FillSerializedFields and assigned as the only element. The square dead zone toggle probably finds its label among its children, so each tester's toggle needs a Text child. The range slider's two handles need real relationships. The left one is marked isLeftHandle, each points at the other's transform, and they share one pair of bound transforms parented under the slider, with the right bound at x = 100. The gauges' arc start, control and end points must sit apart, or the arc math degenerates.

I still need to check the depth. Paths like leftMinistickHandler.graphControlsHandler.centerStepperHandler, or a range slider's handle and its bound transforms, sit deeper than the screens tested so far. That is probably why kFillDepth needs to go from 4 to 5. Raising it builds more objects for every screen, so I want to confirm the existing tests are unaffected.

Edge cases worth minding: the steppers loop uses GetComponentsInChildren with inactive objects included, so hidden steppers also get a control. The bounds are assigned on the left handle first and copied to the right, so both handles see the same transforms. Every fix is applied to both sides, so a left-only edit can be told apart from leaking into the right.

The tests should pin the observable outcomes. A left curve stepper increase must change only the left preview slope point and survive save into the stored axis mapping. A stick sent from the stub must move only the left test point. Duplicate must copy the curve, the square dead zone and the sensitivity. Dragging the left trigger handle to x = 20 must give 51 on the left and 0 on the right. The gauge's press zone must track the active zone's bottom and top as the trigger goes to 255 and back to 0.